The `Levels` builders each carry a private copy of the same "make a named child under a parent" helper. The champion-race setup has its own, and the home, race and jump setups have theirs. The copies disagree on how the child is placed. Some keep the child at the world origin, so it ends up offset inside a moved parent. That is not how an object authored in a scene behaves. The champion-race setup should build its children the way the other builders now do: each child at its parent's origin, with one shared definition for all of them.

Right now the champion-race section of `Levels` builds its objects through `ChampChild`. It creates a bare GameObject and assigns `transform.parent = parent.transform`. `ChampBox` builds on it: it parents, then sets the world position and adds a `BoxCollider` of the given size. The switcher helper at the bottom uses both. It makes a trigger box and hangs `_cam` and `_precam` children under it. Everything else in the section uses `ChampChild` directly: the scenery, sky, waypoints, start cameras, goal camera and the `rp_changesky` trigger's two children.

The shared file now has a `Child(name, parent, params Type[] scripts)` that uses `SetParent(parent.transform, false)`, next to an `Inactive` root helper. The home, race and jump builders have switched to it and dropped `HomeChild`, `HomeInactive`, `RaceChild`, `RaceInactive` and `JumpRendered`. That leaves `ChampChild` as the last private variant. It differs from `Child` in more than its name. Assigning `transform.parent` keeps the world position. A fresh object sits at the world origin, so under a parent that has been moved it gets a compensating local offset. `Child` instead leaves the local transform at identity, so the child lands on its parent's origin, as it would when authored in a scene. That difference is the real reason to switch, not just tidiness.

The argument order already matches: `ChampChild(name, parent)` and `Child(name, parent)`. Every call site simply becomes a call to `Child` with no scripts passed, and the `ChampChild` definition goes away. I could have kept `ChampChild` as a thin wrapper over `Child`. That would leave a name that no longer means anything distinct, and the other builders did not keep theirs, so I remove it outright. `ChampBox` and the switcher helper stay in this file. They are specific to this course, and only their inner call changes.

Here is where the placement change is visible. `ChampBox` sets `transform.position` after parenting, and the waypoints set `position` after creation. Both assign world positions, so those objects end up where they did before, as long as the parent is untransformed or the assignment is in world space, which it is. The children hung under positioned boxes do move. The switcher's `_cam` and `_precam` and the sky's `rp_sky_after` and `rp_sky_before` now sit at the box's position rather than at the world origin. For a camera pair belonging to a trigger, that is the intended, scene-like layout. Whether anything reads those children's world positions, for example `rpcam_switcher` or `rp_changesky`, still needs a look. I expect they only toggle active state. Children of `sw`, `screen` and `starter` are probably unaffected, because those parents appear to stay at the origin, though I should confirm nothing moves `sw` before the children are made.

Activation order is unchanged. `Child` adds no components when none are passed. The `SetActive(false)` calls on `starter`, the st2–st4 cameras, the goal camera and `view_on[0]` remain where they are. So Awake and Start timing for `rpcam_starer`, `Countdown321`, `rpcam_goal` and `rp_changesky` should be unchanged.

A test should build the champion level and check a few things. Each `ChampBox` object has the requested world position and collider size. The waypoints sit at 600 × i along z for i from 1 to 6. A switcher's `cam` and `precam` have zero local position and share the box's world position, and the sky children do the same. The start cameras should still be wired in order, with only st1 active, and the goal camera's `precam` should still point at the second switcher's `cam`. Finally, a build check should confirm that no reference to `ChampChild` survives anywhere in the partial class.